Several central database server commands decide whether a user may act by looking at the wrong thing. Edits to VOI lists and sites are judged against the copy the client sends, not the record already stored. Audit queries have no command permission check. In the user-editing path, failing the command check does not end the request. Group editing does not require the user-group right. Also, a changed VOI list is not reloaded into the live matcher. Each command should refuse with "Permission denied." when the rights are missing, and changes should take effect at once.

Today the VOI list edit handlers, in both the create-style branch and the else branch, call CDBServer.HasPermission with voidb, which is the VOIDatabase object that came in from the client. The site handlers do the same with site and Site.PermissionsEnum.Edit. Any permissions carried on that object therefore decide the outcome. What should count is the object as it stands in the store. So I'll load it with this.Database.GetObject<VOIDatabase>(CurrentSession, voidb.DatabaseID), or the Site equivalent, and check against that.

GetObject can return null when the ID doesn't match a stored record, for example on a first save. I don't want HasPermission to receive null. I'll fall back to a freshly constructed VOIDatabase or Site, so a missing record is judged as an empty object with no per-object grants. How HasPermission treats such a blank object, and whether a server-wide right still lets an administrator through, is something I still need to look at. New-list creation should keep working for users who hold the proper server rights. I considered a separate null branch that returns an error. But that would block legitimate creation, and the blank-object fallback keeps one code path for both cases.

The user-editing command has an odd shape. It declares bHasPermission as false and sets it true when HasPermission(command) passes. It then checks EditUsers on CDBServer.Configuration. A user who fails the command check still falls through to the later logic. I'll make a failed command check return a STATUS_ERROR status message with "Permission denied." straight away, and leave the EditUsers check after it as it is. The user-group handler only checks HasPermission(command). I'll also require ServerConfiguration.PermissionsEnum.EditUserGroups there, reusing its existing "Permission denied." response. GetAuditObjectsCallback does no check at all before it casts the AuditObjectRequest and runs the query. It gets the same early command check and error response as the user path.

Separately, in the handler near the VOI list update that returns STATUS_OK, the stored list changes but CDBServer.VOIDatamanager keeps whatever it loaded before. I'll call ReloadDatabase(voidb.DatabaseID) right after building the OK response, so plate matching uses the new contents without a restart. It only happens on success, so a refused or failed update never triggers a reload.

Testing this needs a real server instance. Start currently hardcodes 6285 and 7200, which collides with a running install and with parallel runs. So CentralDatabaseServerClass gets SocketPort and WebSocketPort properties, with the old values as defaults. The socket server uses SocketPort, the WebSocket server uses WebSocketPort with ws on the next port, and the Program reads both from settings. A fixture can then create its own object store and pick free ports.

Tests should pin down several cases. A user without rights on a stored VOI list or site is refused even when the submitted object claims otherwise. Someone with the right can still edit, and can still create a new one. A user lacking the command permission gets "Permission denied." from the user-edit path and from audit queries. Group editing without EditUserGroups is refused even when the command permission is held. After a successful VOI list update, a plate query reflects the new contents immediately.